The VAT report form for the Czech-currency statement casts `CALLAZA_p_SboCompany` to `SAPbobsCOM.ICompany` every time it reads `CompanyDB`. It does this when building the close-time stored procedure call, when filling the company combo for group VAT registration, when passing parameters, and in the "calculation blocked" error messages. It also keeps a `using` alias just for that cast. The related VAT forms are getting the same cleanup. This form should read the company database name directly, with no change in behaviour. That keeps the code readable and consistent with the sibling forms.

Right now the form reaches `CompanyDB` through an explicit cast, `((ICompany)this.CALLAZA_p_SboCompany).CompanyDB`, and uses a file-level alias `using ICompany = SAPbobsCOM.ICompany;` to make that short. The cast shows up in `CALLAZA_m_FORM_CLOSE_BeforeActionFALSE`, where the two placeholders `callaza_DatabazaSKUP1` and `callaza_DatabazaSKUP2` in `callaza_i_sSelectExecDPHCM` are replaced. The second placeholder only gets the database name when `callaza_i_bSkupinovaDPH` is true. The cast also appears when the `callaza_c_ItemUIDCompanyDB` combo gets its valid values, when `arrParams2` is built, and in the two places that format `CALLAZA_m_GetValuesDphKV_01` with the blocking user plus the company DB in parentheses.

The cast is noise. Similar code being cleaned up at the same time writes `CALLAZA_p_SboCompany.CompanyDB` directly, and another form drops `(IItem)` casts on `CALLAZA_p_SboItem` the same way. So the base-class properties probably already expose these members, through the declared type or an interface it inherits, and direct access should compile. I still need to confirm the declared type of `CALLAZA_p_SboCompany` in the base form class before relying on that. If the cast were needed, removing it would fail at compile time, not silently at runtime, so any mistake is easy to catch.

I could keep the alias and just shorten the casts, or add a local helper property that returns the database name. A helper would be something new for what is really deletion, though. Keeping the alias would leave this file out of step with the other forms, which drop the cast outright. Direct member access is the smallest change that matches them.

Once the casts are gone, the `ICompany` alias has no users, so I remove it as well. That avoids an unused-using warning and any confusion with a different `ICompany` in scope. The other aliases for `DataTable`, `DataColumn` and `DataRow` stay, because they resolve real name clashes. Nothing else in the methods should change. The placeholder replacement order, the `"3"` substituted for `callaza_Akcia`, the empty string passed when group VAT is off, and the combo selection at index 0 all stay as they are.

Behaviour should be identical, as long as the property returns the same COM company object that the cast was applied to. The edge cases are the same as before. When `callaza_i_bSkupinovaDPH` is false, both the second placeholder and the parameter become empty strings. When it is true, the error message appends " (" + database + ")". I'm not changing how a blocked calculation is detected through `VYPOCET_BLOKOVANY=1`.

To check it, the build must succeed without the alias. A manual run should then show the form opening with group VAT enabled, the combo listing the current company DB first and the group DB second, and the close event firing the stored procedure call with action 3 and both placeholders filled. With group VAT disabled, the second placeholder and the parameter should be empty. Making the blocked-calculation case happen should show the same message text as before, including the company database name in parentheses when group VAT is on.